The button-drawing code uses the names prsdX and prsdY for the fields that say how far a symbol moves when the button is pressed. Several drawing methods also have locals called prsdx and prsdy, which differ from those fields only by letter case. The abbreviations are hard to read, and the near-identical names make it easy to use the wrong one without the compiler noticing. I want these names to say plainly that they are pressed-state offsets, with the comments updated to match. Every symbol must look exactly the same as it does now, pressed and unpressed.

The control keeps two private int fields, prsdX and prsdY, both set to 2. Each symbol helper checks isPressed() and adds them to every coordinate it builds, so the play triangle, the stop square, the double triangles and the triangle-with-bar shapes shift by that amount while the button is held. Four of the helpers don't use the fields directly. They declare locals prsdx and prsdy, start them at 0, copy the fields into them when pressed, and add the locals to every point. The triangle helper and the square helper branch on isPressed() instead and use the fields only in the pressed branch.

The problem is the names. "prsd" only makes sense if you already know what it stands for. Worse, C# is case-sensitive, so prsdX and prsdx are two different variables that look almost the same. If someone writes the field where the local belongs in one of those helpers, the offset gets applied even when the button is not pressed, and the code still compiles without a warning. That is a real trap in code where every line is a long chain of near-identical arithmetic.

I'm going to rename the fields to pressedOffsetX and pressedOffsetY, and the locals to offsetX and offsetY. The locals hold either zero or the pressed offset, so a shorter name that doesn't repeat "pressed" fits them, and it no longer differs from the field by letter case alone. The values, the isPressed() checks and the arithmetic all stay exactly as they are. The code does suggest a bigger cleanup. The paint routine that creates btnBrush already calls g.TranslateTransform(2, 2) when keyDown or mouseDown is set, and per-point offsets could in principle give way to a transform. I'm leaving that alone on purpose. It changes how the helpers work together with that paint path, and it needs its own look at whether both shifts apply at once. Turning the fields into constants would also go beyond a rename. This change should carry no behaviour change.

The comments need the same care. The note in the triangle helper about every point moving by the offset names the old fields, and so does the comment beside the TranslateTransform call. Both should use the new names, or they will mislead the next reader. I'll leave the other comments as they are: the CloseAllFigures note and the bar-position notes don't mention these names.

The fields are private and the locals are scoped to their methods, so nothing outside this class should refer to them. Derived classes can't see private members either. I still plan to search the project for the old spellings, in both cases, to catch any stray mention, for example in other comments. When renaming the locals I need to replace every use inside each helper. That includes the rectangle calls for the bar shapes, where the offset is added to an expression like w / 4 - w / 10. A missed one would either fail to compile or, worse, quietly pick up a different variable.

The right test for this is that the rendered output doesn't change at all. The code must compile, and then each symbol, drawn into a bitmap of a fixed size once unpressed and once pressed, should match pixel for pixel what it drew before. Checking the unpressed state matters most, because that is where mixing up the field and the local would show: the symbol would sit 2 pixels off when it should not move.